Compiler warnings and analyzer noise in the list-file parsing code are hiding real problems. There is a stray double semicolon, a local string that is never used, and a process output result that is captured but never read. Clean these up so builds are quieter, with no change in behaviour.

In the CPSID check, the branch for instrctionLow16bit equal to 0xb662 sets AfterCPSID_i to 0 and then has an empty statement after it. The line-scanning method declares lineStr and initialises it to string.Empty, but nothing reads it. The method that runs the external tool stores proc.StandardOutput.ReadToEnd() in res, and res is never used. Each of these probably raises a warning or an analyzer hint. The same kind of cleanup is happening in the neighbouring files: redundant casts, dead locals, and doubled semicolons.

I still have to call ReadToEnd and discard its result, not delete the call. Reading to the end drains stdout, and that probably keeps the child process from blocking on a full pipe before WaitForExit. The order stays the same: write the input, read to the end, wait for exit, close. The other two edits only drop dead code. No test should see any difference, so an existing list-file parse and symbol lookup should give the same results as before.